The test helper that waits for the interpreter to finish only looks for a worker failure while it is still waiting. If the worker records an exception and also signals completion, the test carries on as if the run succeeded. A test should fail whenever the worker failed.

WaitForDone polls HasCompletedEvent in 20 ms slices against a 20-second deadline taken from DateTime.Now. It checks ProcessorException only between failed polls. Once the event is signalled, the loop exits and the exception is never looked at. So a worker that fails and still sets the completion event gets past the helper without a trace, and every test built on it can hide a real failure. The polling and the wall-clock deadline also make the helper more complex and more fragile than it needs to be.

I'll wait on the event once, with the same 20-second bound. A TimeoutException carrying the interpreter State stays as the result when the event never fires. After a successful wait I check ProcessorException every time and wrap it if it is set. The trade-off is that a worker which fails without ever signalling no longer surfaces its exception early; it now shows up as the timeout after the full bound. That is acceptable for a test helper, because the failure still fails the test. A test should pin two things: a run that completes with a recorded ProcessorException throws with that exception as its inner exception, and a run that never completes throws TimeoutException.